The "not enough coins" error in the create-game popup still uses the older way of asking PopupSystem for an OK-only message. The popup system is moving to predefined message types, so this call should request the simple-message style and behave like the other plain notices.

Right now OpenNotEnoughCoins in PopupCreateGame opens a PopupSystem with the localized "PopupSystem.ErrorMessage.2" text. Its second argument is PopupSystem.ButtonsSet.Ok. PopupSystem's Init probably now takes a PopupSystem.CustomType there instead of a raw button set, which would make that call no longer fit. CustomType.SimpleMessage looks like the right fit: it is a single acknowledgement with no follow-up action. I'd rather switch to the named type than keep some shim that maps ButtonsSet.Ok, so that all plain notices go through the same path. The rest of the arguments, including the null callbacks and false, stay as they are. I still need to check that SimpleMessage really shows one OK button and closes cleanly.

This file also brings in TaldaRio.Extensions, which other files are now using too. Probably some helper from there is needed elsewhere in this class. It's worth searching for any other ButtonsSet.Ok callers. A quick check should confirm that the popup opens with the error text and a single dismiss button.